The 2D walkthrough tests reach the dimension and measuring features through internals. They push objects into the selection, mark widgets dirty and attach a measuring view by hand. That proves nothing about what a user gets from clicking: a clicked room showing its dimensions, a press on a label keeping them, a drag moving the line, and a click on empty floor clearing them. The same gap exists for an opening's length after clicking its handle. There is also no coverage for where a half-open sliding door is drawn, or for a door in a wall along Z swinging into a nearby window. These tests should drive real clicks and check what the user sees.

The room-dimension test currently adds the kitchen's selectable to `sketch.selectedObjects`, sets `isLineWidgetDirty` and runs a frame. For the drag it takes the horizontal widget's `IMovable` and calls `OnInitialMove`, `Move` and `OnStop` with hand-built positions. It then clears the selection by hand. The opening test builds a `BaseEntity` with a `MeasureView` wrapping an `OpeningMeasureable`, and later destroys it. Both tests pass even if the mouse path never selects a room, never keeps the selection when the label is pressed, or never drops the dimensions when the user clicks away. Those are the behaviours people actually rely on.

I want these tests to go through input. `SelectionTests` already has a `Click` helper. It projects a world XZ point to the screen and runs mouse, press and release with frames in between. I'll make it internal so this class can use it, rather than copying it. For the room, a click at (2, 2) should leave exactly the kitchen selected and produce the two labels "4.00m" and "2.45m". For the drag I'll split press and release myself. I move the mouse to the first label's position and press, then check that the selection is still the kitchen and the same `RoomDimensions` instance survives. Then I move to the screen point of (2, start.z + 1) and release. The line start and `hLineLastSavedPos` should follow as before. A click at (-2, 2), outside the room, followed by two frames should empty the selection, the room dimensions and the labels, and destroy the widget. I'm not keeping a separate check that the room highlights while the label is hovered. The press that keeps the selection covers what matters to the user.

For the opening, clicking its handle at (3, 0) should bring up the "1.00m" label. The existing `SetEnd(3.7f)` update to "1.20m" stays. After a click on empty floor the label should go, and the selection should fall back to the window entity's selectable, not empty. I'll assert that exactly, because it is the edge that tells "deselecting the handle" apart from "deselecting everything".

Two doors need pinning too. For a sliding door from the `SlideCavity` hall, I set the angle to `openSlideRatio` so the leaf is half open. The drawn leaf's midpoint should then sit at the panel's world position plus 0.02 in z. The leaf's far end should have x below 1, so the line doesn't stay where the closed leaf was. The second case is a single door in a wall running along Z, with a window wall off to the side at x = −0.6. Swung to 90°, its panel should report `HasCollision`. That depends on arc geometry whose centre lies to the side of the wall, with ends either side of +X. That is probably why a matching `CircularArcXZLine` case belongs in the geometry tests.

These tests need sketch content inline, so I'll build the two-wall storey from a text snippet with a shared wall block rather than adding a fixture. The slider reuses `Files.Hall`.

The main risks are screen-space precision and frame counts. I'm using `Near` for positions and a four-decimal tolerance for the saved line position. The final deselection gets explicit frames, because the widget teardown seemed to need more than one frame when it was driven directly. The new selection tests for swapping staircases and handles, and for joint drags redrawing doors, sit alongside this work but belong to the selection tests.